One constant, the number of QSOs in a Competition run, is also used as the Competition starting speed of 25 WPM, the default value of both practice WPM spinners, and the height of the Exit, Stop and GO buttons. Because of this, anyone who wants to lengthen or shorten Competition runs would also change the starting speed and resize the buttons. Please separate these so that the competition length can be tuned without side effects. Also make the mode checks read by mode name rather than bare numbers, so the code is easier to follow.

Right now `QSO_COUNT_COMPETITION` is doing four unrelated jobs. In the sudden-death check after each QSO it is the number of QSOs Competition always plays, which is its real meaning. In `getWpm` it is returned as the Competition starting speed, both as the initial value of `rc` and in the final else branch. The comment there admits the overlap: it says the constant "also means 25 WPM here" and that it serves as the button height in the designer, so changing it affects all three. In the designer code it is the initial `Value` of `numericUpDownWpmA` and `numericUpDownWpmB`, and the height argument of the `Size` for `buttonExit`, `buttonStop` and `buttonGo`.

These uses only agree because the numbers happen to match, which the comment says is 25. A speed, a spinner default and a pixel height have no real tie to how many QSOs a run has. That is the cause of the problem: anyone who edits the competition length for gameplay reasons would also change the Competition speed, the practice defaults and the button layout without meaning to.

The simplest fix is to write the literal 25 back in each of those non-count places and keep `QSO_COUNT_COMPETITION` only in the sudden-death logic. I could add separate named constants for the speed and the button height. For the button sizes and spinner values, though, this is designer-generated initialisation, and the Forms designer expects plain literals there. It may rewrite or reject a reference to a class constant when it serialises the form again. Literals are the safer choice. In `getWpm` I also use 25 and replace the misleading comment with a short statement that Competition always starts at 25 WPM. A named speed constant would be fine, but for one method a literal with a clear comment is enough.

While I am in these checks, I want to remove the bare mode numbers. The settings restore compares `setting.mode` with 1 and 2, and the combo label, the score column in the QSO log and the sudden-death check compare `getModeSelect()` with 3. `getWpm` already uses `MODE_PRACTICE_A` and `MODE_PRACTICE_B`, so those names exist. I switch the comparisons to `MODE_PRACTICE_A`, `MODE_PRACTICE_B` and `MODE_COMPETITION`. This only keeps behaviour the same if those constants are 1, 2 and 3, and `getModeSelect` probably returns those values, but I still need to check their definitions before relying on it. The restore comment says any stored mode other than 1 or 2 selects Competition. That fallback stays as it is, because only the two explicit comparisons change.

Edge cases are few, because every value stays numerically the same. The spinner `Value` arrays still have 25 as their low word, with zeros for the high words and the scale. Saved settings that override the spinner values are probably applied after `InitializeComponent`, so they should still win. I also need to look for any other place in the project that reads `QSO_COUNT_COMPETITION` as a speed or a size. No other code file is expected to change.

A test should confirm that behaviour is the same and that the constant is now separate. With the code as it stands, Competition should start at 25 WPM, both spinners should default to 25, the three buttons should be 25 high, and a Competition run should still play `QSO_COUNT_COMPETITION` QSOs before sudden death applies. Then, with the constant set to a different value, only the QSO count should change. Restoring stored modes 1, 2 and some other value should select Practice A, Practice B and Competition.